The autocomplete text handler in the TaxControls combo-style control keeps the typed text in a local named just `s`. Reading the matching loop, it is hard to tell that this variable is the prefix that gets shortened after each miss and is then used to set the selection range. Rename it so its role is obvious at a glance. Matching, selection and fallback behaviour must stay exactly as they are.

The handler takes the new text as a string `s`, which may be empty. While it is non-empty, the handler walks `ItemList`, resolving each item's value and display text. It selects the first item whose display starts with `s`, ignoring case. It then puts the full display text into `PART_InputCtrl` and selects the untyped tail: the selection starts at `s.Length` and its length is the display length minus `s.Length`. On a full pass with no match, `s` is trimmed with `Left()` and the loop runs again. The existing comment already calls the variable a prefix, so naming it `prefix` makes the code say what the comment says.

This is a pure rename inside one method, so I only need to change the declaration, the loop condition, the `StartsWith` call, the two selection assignments and the trimming call. Nothing outside the method refers to this local. Renaming `itmDis` and the other locals as well would widen the change for no clear gain, so I leave them alone. The `m_isTextUpdating` guard and the fallback after the loop are untouched. Any tests should still pass unchanged. A useful one would type "Abx" against items where only "Ab…" matches, then check that the right item is selected and that the selection covers the tail after two characters.